The custom message box form carries a lot of explicit casts that add nothing. Every assignment of a command button to AcceptButton or CancelButton casts it to IButtonControl, and the label height is computed by casting both the line count and the line height to float before multiplying. The casts clutter the button-selection and sizing logic, make it harder to read, and trigger redundant-cast warnings. I want them gone, with the dialog's layout, default button, cancel button, tab order and focus behaving exactly as they do today.

The form sizes itself from the number of lines and the tallest line height. It sets fWidth to iWidth plus 20, then sets fHeight by casting iLines and iHeight to float and multiplying. The label gets (int)fWidth by (int)fHeight, and the group box gets 16 more in width and 24 more in height. Further down, the button-ordering code walks the enabled buttons, sets TabIndex and Focus, and assigns AcceptButton. A final block picks CancelButton: the single button when only one is enabled, otherwise whichever of m_oCmdButton1, 2 or 3 has the Cancel result type. Every one of those assignments casts to IButtonControl.

None of these casts is needed. AcceptButton and CancelButton are typed IButtonControl, and a Windows Forms Button already implements that interface, so the reference converts implicitly. I still need to check that the m_oCmdButton fields are declared as Button or a subclass of it. If any field is typed as a plain Control, dropping the cast will not compile. That check is the only real risk in the button part. The cast at run time is an identity reference conversion, so the chosen default and cancel buttons, their tab order and which one gets Focus all stay the same.

The height calculation needs more care, because dropping the float casts changes where the arithmetic happens. Without them, iLines times iHeight is an int multiplication, and the result is then widened to float for fHeight. With them, each operand became a float first and the product was computed in single precision. For the values a message box sees, this changes nothing. Both factors are small positive integers, like the three lines of height 15 in the comment, and their product is far below the range where float would start rounding integers. It is equally far from int overflow. If anything, the int product is exact in more cases than the float one. The later (int)fHeight conversion sees the same whole number either way, so the label and group box sizes come out identical. I am keeping fHeight as a float and keeping the (int) casts in the Size constructors. fWidth is still a float computed from iWidth plus 20, and converting between the two styles is outside this cleanup.

I considered going further, for example making fWidth and fHeight plain ints and removing the (int) conversions in the Size calls. That touches the declarations and possibly other uses of those locals that I have not traced, so I am limiting this to casts that are provably redundant where they stand. The same goes for the repetitive button-selection branches: restructuring them would be a behavioural refactor, not a cast cleanup.

Edge cases to keep in mind: the OK-only path assigns the same button to both CancelButton and AcceptButton, and that stays as it is. The YesNo case, where no button has the Cancel type, still assigns no cancel button. If none of the buttons is enabled, the Button3 case still sets AcceptButton to m_oCmdButton1, which is also unchanged. No other file has to change, since nothing about the form's public surface moves.

A test should show a message box with three buttons, two buttons, and OK only. It should assert that AcceptButton, CancelButton, the TabIndex values and the focused control match the current results for each default-button option. A second check should confirm that the label and group box sizes for a known line count and line height match the values documented in the comment.